The shopping list page no longer builds against the reworked dialog helpers. The confirmation message box and the item edit/select dialog have changed their result values and parameter names, and the page still uses the old ones. The page should compile again and keep working as before. Confirming "delete all items", "delete list", "new list" or "rename list" must still perform that action, cancelling must do nothing, and choosing an item in the edit/select dialog must still open it for editing. Without this, shopping lists cannot be managed from the app.

Today the page opens its confirmation dialogs through MessageBoxDialog.Show, passing a named dialogTag argument and, for the delete-all-items confirmation, isCancelButtonDestructive: true. The dismissal handlers switch on the tag. A tag that matches no case is ignored, and each case acts only when the result equals CustomMessageBoxResult.OK. The item edit/select callback does the same check against ShoppingListItemEditSelectDialogResult.OK before it calls EditShoppingListItem.

The dialog types have been reworked. Their result values and Show's parameter names no longer match what this page uses, so the page fails to compile. The meanings are the same: the old OK on the message box is the positive button, PositiveButton, and on the edit/select dialog it is a chosen item, ItemSelected. Show now takes a parameter named tag, and this caller needs notifyDismiss instead of the destructive-cancel flag.

I could add OK aliases back onto the enums so that old callers keep compiling. That would leave two names for the same outcome, and the new names say more clearly which button or action produced the result. So I update every call site in this page to the new names. While I'm here, I drop the two using directives the page no longer needs: the sync response entities namespace and the static import of ExceptionLogger. I should check that nothing else in the file still depends on them.

The delete-all confirmation is the risky spot. If the page isn't told when the dialog closes, the delete-all-items case in the tag switch never runs, and the button silently does nothing. That is probably why this call sets notifyDismiss: true. The delete-list call passes a bare positional true in the sixth position. I need to confirm which parameter that now binds to, so it isn't setting some unrelated option. The tag constants stay the same, so the routing by tag is untouched. Only the result comparison changes. Elsewhere, ShoppingListCategoryCollection.EditableList now returns a new ObservableCollection copy of List rather than a List. The categories page assigns it to its own EditableList field, so that field's type probably has to match. That page's comment currently says it uses the collection's list directly, which is wrong since the property hands back a copy. The comment should say the adapter reorders a copy that goes back to be saved.

Tests should pin down four things. Confirming with the positive button on each tagged dialog (delete all items, delete list, new list, rename list) performs the action. Any other result, and any unknown tag, leaves the data alone. The delete-all confirmation's dismissal actually reaches the handler. Selecting an item in the edit/select dialog leads to EditShoppingListItem and no other result does. For categories, a test should check that reordering the editable copy does not change the collection's List until the copy is handed back to be saved.